Several console commands for the licence tooling behave badly. `modul` and `emsaktivierung` crash with an index exception when they are run without an argument. The user should get a short usage hint and a non-zero exit code instead.

`lizenzanmelden` and `lizenzabmelden` accept an optional user, but their output always names the current user, even when a different one was passed. The logon message also adds the machine name. Both commands report success even in demo mode, where nobody is actually logged on or off.

The output should name the user that was actually passed to the licence and say honestly when demo mode means nothing happened.

Right now `Modul` hands `args(0)` straight to `[Enum].Parse`, and `Emsaktivierung` hands `args(0)` to `AktiviereLizenz`. Neither checks that an argument exists, so a bare call fails with an out-of-range exception instead of a clear message. I'll guard both with a check on `args.Length = 0`. The guard writes a usage line to `Console.Error` and returns 2, keeping usage errors apart from the 0 that success returns. An invalid module name still reaches `[Enum].Parse` and still throws. I'm leaving that alone here, since the missing argument is the case people actually hit.

In `Lizenzanmelden` and `Lizenzabmelden`, the user passed to `LogOnLizenz`/`LogOffLizenz` is computed inline as `If(args.Length > 0, args(0), clsBnNETInit.BenutzerID)`. The message then prints `clsBnNETInit.BenutzerID` regardless of which user was used. The logon message also appends `"+++" & My.Computer.Name`, which looks like a guess at an internal key format rather than anything the user asked about. I'll compute the user once into a local, pass it to the licence call, and print that same value. That way the output cannot drift from what was sent.

The licence exposes `Demomodus`, and in demo mode the licence layer does not register anyone. Printing "angemeldet" there is misleading, so the message switches to a "nicht angemeldet (Demomodus)" form, and the same for logoff. I read `Demomodus` after the call, not before, so the message reflects the state the licence ends up in. Another option was to return a non-zero code in demo mode. But nothing failed, so I keep returning 0 and only make the wording accurate. A short comment explains why demo mode gets its own message.

Whatever lists or documents these commands probably doesn't need touching, because the `Description` attributes already show the argument syntax. Tests should cover four things. `modul` and `emsaktivierung` with no arguments return 2 and write the usage text to stderr. Logon and logoff with an explicit user print that user rather than the current one. With `Demomodus` true, the "nicht … (Demomodus)" text appears, while otherwise the plain "angemeldet:"/"abgemeldet:" prefix is used.